Several source files in the QuantumResi area carry `using` directives for namespaces they no longer reference, such as command, mapper and view-model helper namespaces. These leftovers clutter the headers, mislead readers about dependencies and produce analyzer noise. The files should import only what they actually use, with behaviour unchanged.

This file in Belridor.Gulliver.QuantumResi.Common imports Belridor.Gulliver.UIFramework.WpfCore.Commands, Belridor.Gulliver.QuantumResi.OpenHub.Import.Mappers and Belridor.Gulliver.UIFramework.WpfCore.ViewModelHelper. I believe nothing in the body resolves a type through them. The sibling file in the same namespace has the same three stale imports, so I'll clean both the same way. I'll drop only the directives the compiler and IDE confirm as unused, not reorder the whole block, so the change stays small and easy to review.

The main risk is an extension method or attribute that comes in silently through one of these namespaces. Removing such a directive would make that code fail to compile, or bind to a different overload. I'll build after each removal. In other files where a type name becomes ambiguous after cleanup, such as Clipboard or ModelInfo, I'll add an alias instead of keeping a broad import. No new tests are needed. The existing build and test suite should pass unchanged, which shows the cleanup has no effect on behaviour.